The level start popup shows only the level number. Players never see how they or their friends scored on that level before playing. It should show a ranked list of the best scores for the level among the player and their friends, highest first, so players have a score to aim at.

Today the popup's Start calls base.Start, sets TextLevel from MapData.main.gid and does nothing more. I want it to ask the server for the level's rank through NetRequestGameRank with that gid. I also need a new Text field, TextRank, which has to be wired to a label in the popup's prefab. In the callback I build one line per entry, numbered from one, with the uid and the score, and join the lines with newlines. I keep the order the server sends. I'm assuming the server already returns the entries highest first, but that still needs a check.

The request can fail or come back empty, and with the server unreachable it probably answers null. So I return early when the response, m_GAME_RANK, or its rank list is null, and the label keeps whatever the prefab has. A test should check that the label lists the entries in order with their numbers, and that a null response leaves the popup unchanged.